Two error handlers on the instrument configuration tab pages show the wrong message when they fail. One reports that a user already exists. The other reports a failure to write units during what is probably a firmware update. Each failure should show the error that matches the operation, so operators are not misled when diagnosing problems.

Both catch blocks pass the caught exception's message to ErrorBox.ShowError together with an error number. That number looks up the localized text through localize.ResourceManager. The first handler passes ErrorNumbers.UserAlreadyExist, and the second passes ErrorNumbers.FailureWriteUnits. Neither code seems to fit its operation. The user-exists code probably came from copying another handler, and the second handler is probably the firmware-update path, since FailureFirmwareUpdate is the code I want there. The exception message still goes through unchanged, so only the headline text is wrong.

For the second handler I switch to ErrorNumbers.FailureFirmwareUpdate. For the first, the right resource is number 24010. I pass it as a literal and cast nothing, keeping the change confined to this file. I still need to check whether ErrorNumbers already has a member for 24010; a named member would read better than a magic number. I also need to confirm that a resource entry for 24010 exists in the localized resources. If it doesn't, the lookup would come back empty. A test should force each operation to throw and assert that ErrorBox receives 24010 and FailureFirmwareUpdate respectively, with the original exception message.